The corner summary in the CAD editor, which labels a corner with its sketch id and the two segments it joins (for example "P3–P0"), should compute each segment's end point by wrapping against the sketch's point count. Today it reads the count from the segment, which holds no point list.

The local function Summary turns a segment node into a label "P{start}–P{end}". It computes the end index as start plus one, modulo the number of points. Today it takes that count from segment["parameters"]["points"]. The points list belongs to the sketch, though, not to each segment, so that lookup probably yields null, and dereferencing it throws instead of producing a label. The wrap-around is only right if the modulus is the sketch's total point count. The comment says so too: with 4 points, start 3 gives P3–P0.

The fix is to read the count from sketch["parameters"]["points"]. Summary is declared static, which bars it from capturing sketch, so I drop the static modifier rather than thread the count through as a parameter. The null-segment path still returns "?". A test should check a corner on a closed four-point profile whose segment starts at 3, and assert the label reads P3–P0.